When the server sends an equipment update that changes more than one slot at once, for example swapping several pieces or taking off a whole set, the player's stats only change for the first item that was taken off and the first item that was put on. The rest of the items keep giving bonuses after removal or never start giving them. Separately, looking up which equipment set an item belongs to matches on partial IDs, so item 12 can be counted as part of a set that only lists 123. Stats and set bonuses need to reflect exactly what is equipped.

Right now the update handler walks the previous equipped IDs to find one that no longer appears in equip_on_list. It records the first one in unequip and breaks. After the loop it looks up that single EquipVO, calls PropertyProxy.Instance.removeEffect for it, and shows a toast. The equip side does the same thing against resEquipList, setting equip_id and calling addUpdateEffect only for that item. So in a multi-slot change, only one removal and one addition ever reach the property system. The other changed items keep stale stat effects, or never get the ones they should.

I'll remove the break and apply the effect inside each loop, for every changed ID that still resolves through getPlayerEquipVO. I'll still capture only the first ID, guarded by an unequip == 0 or equip_id == 0 check, so the toast logic stays the same: one unequip toast and one equip toast, with the last argument still telling whether an unequip toast was already shown. One toast per item would flood the screen, so I'm leaving that alone. The effect calls come out of the toast blocks so nothing is applied twice. Items whose VO lookup returns null get no effect, which matches what the toast path does today.

For set lookup, getEquipSetGDS runs string Contains on INCLUDE_EQUIP, which matches substrings. I'll compare against the parsed int array from getIncludeEquip with Array.IndexOf instead. I should check that the file imports System so Array resolves, and that getIncludeEquip parses the same separator the data uses. Tests should cover three things: a two-slot swap adds and removes effects for both items, still with a single toast of each kind; ID 12 does not match a set that lists only 123; and an exact ID still finds its set.